The main window serves a named pipe that the CAD program connects to on its own. Once one CAD program is connected and being read, nothing on the server side listens for the next one until the first disconnects. A second CAD program started meanwhile, or one started right after the first closes, can find the pipe busy or missing, and its messages never reach the main window. The pipe should take the next CAD program at every moment. Closing the main window must still shut the pipe down completely.

Today ServeCadPipe loops and, under myCadPipeLock, creates a single NamedPipeServerStream in the field myCadPipe with the default of one server instance. It waits for a connection, reads lines until the client goes away, and only then goes round again to make the next instance. For the whole time a client is being read, and in the gap before the new instance exists, no instance is listening. A client that tries to connect then is turned away. StopCad sets myCadPipeClosed and disposes whatever myCadPipe holds at that moment.

The fix is to have the next instance listening before the current one is let go. Right after WaitForConnection returns, I create the next instance, then read the current one, then move on to the next. That needs the pipe to allow two server instances, so I pass 2 as the maximum: one being read and one waiting. Simply reopening faster in the old loop would narrow the gap but not close it. Because two instances can be alive at once, one field is no longer enough. I keep them in a list guarded by the same lock, add each new instance when it is made, and remove it once its reader is done. StopCad then disposes everything in the list.

Creating an instance moves into one helper, NewCadPipe, which checks myCadPipeClosed under the lock. If the window has already closed the pipe, it throws ObjectDisposedException instead of returning. That exception derives from InvalidOperationException, which the existing catch in ServeCadPipe already handles, so the server thread still ends quietly. The order under the lock matters. StopCad cannot slip in between the closed check and the add, so no instance is left undisposed. If StopCad runs while an instance is being read, disposing it ends the read. The next instance, already in the list, is disposed too, and its wait then fails.

Tests should keep a main window serving the pipe and check two things. A second CAD program connecting while the first is still attached is accepted and its lines are read. After the main window closes, no instance is left listening.